Looking up a work-user record by condition doesn't work: `SelectCommandReader` ignores its `where` argument, so the entity is never filled from the row the caller asked for. Callers need the condition applied so they get the matching HG_PR_WorkUser record.

Today `SelectCommandReader` takes an entity and a `where` string but never uses the condition. It hands the bare table name "HG_PR_WorkUser" to `this.dal.SelectCommandReader` with null parameters. The DAL method probably expects command text, not a table name, so this either fails or gives rows that have nothing to do with the caller's condition. Whatever `reader.Read()` returns first is what the entity gets filled from.

I will build a full statement, "select * from HG_PR_WorkUser", and add " where " plus the caller's condition only when `where` is not null or empty. That way an empty condition still gives a valid query instead of a dangling "where". Parameters stay null, since the condition arrives as a single string. I still need to check whether callers pass the condition with or without the word "where", so it is not doubled. A test should cover two cases: a condition that matches one known row fills the entity from that row, and an empty or null condition runs the plain select without error.